The Customer History report ignores which customers are ticked. When a user opens Customer History, picks all dates, ticks a single customer in the contact list and chooses Print Selected, the report should list only that customer. Other customers with activity in the same period should not appear. Right now that narrowing cannot be trusted, and nothing checks it. A history sent to, or reviewed for, one customer that also lists other customers is wrong and may expose other customers' details. The choice the dialog offers needs to be honoured, and a check is wanted that guards it from the screen through to the report viewer.

The reports UI tests already open the nominal ledger report on a company file and read what the viewer shows. They rely on the shared helpers from ToolbarKeysTests: NewEngine for a fresh company, Host for a main window with a windows manager, and Find to locate controls. Nothing covers the contact reports, and nothing covers the path where the user narrows a report by ticking rows in a grid. That path is where the selection can get lost. The ticked rows live in grdContactList, and the report has to receive them as a filter on the contact data. Where exactly the selection falls away between ReportSelectOptions and the compiled report still needs a look. I suspect the Selected flag on the grid rows never reaches the filter that the Print Selected option is meant to apply.

I want to drive this through the dialog the way a user does, not by calling the report class with a hand-built filter. A direct call would skip the step most likely to be at fault. So the test creates a ReportSelectOptions and gives it the host's manager and an engine. It sets the form type to Cust_History, shows it, sets rbAll, ticks ALPHA in the grid, sets rbPrintSelected and clicks cmdOk. After that it finds the ReportViewer under the main window, takes the tab whose caption ends in ": tblContact", and reads the DataView behind that tab's DataGridView.

The data needs care. If only one customer existed, or only one had transactions, a broken filter could still pass. So I set up two customers, ALPHA and BETA. Each gets an address and a posted regular sales invoice of 100 net on nominal 4000 at VAT code 1, in GBP at rate 1. The test asserts that PostManualSalesInvoice returns -1 so a failed posting is caught early. With both customers carrying the same activity, any filter based on activity or date lets both through, and only the selection separates them. "All dates" rules out the date range as a cause. After posting I build a new appEngine on the same broker, so the dialog loads customers and balances fresh and does not reuse state cached during setup.

The test must pin down that the tblContact table in the viewer has exactly one row and that its Code is ALPHA. Comparing the whole sequence, not just checking that ALPHA is present, catches both failures: BETA leaking in, or the filter dropping everything. Finding the grid row by casting ListObject to cCustomer and matching Code keeps the test independent of row order.

The file needs the Invoice namespace for the transaction and sales invoice types, and UltraWinGrid for UltraGrid and UltraGridRow. The fix itself probably sits in the contact reports UI, where the ticked rows become the report filter. I will confirm that there before changing anything.